Some local variables in the AoI world/scene code have meaningless names. In the method that creates the main player they are called `obj2`, and in the two horizontal-distance helpers they are called `vector3` and `vector1`. These names say nothing about what the values hold, so the code is harder to read and review. Rename them to names that describe their role: the instantiated player object, and the offset between the two objects' positions. Behaviour must not change at all, since this is only a readability cleanup.

The main-player creation path calls `ResourceManager.Instance().InstantiateLoad("Model/PlayerRoot", "MainPlayer", null, true)` and stores the result in `obj2`. It then null-checks it, parents it under `m_sceneObj.transform`, gets or adds a `MainPlayer` component, sets the tag to "MainPlayer" and adds an `InputController`. The name `obj2` hints at a missing `obj1` and hides that this is the player's root object, so I'll call it `playerObj`. In the distance helpers, the first builds `from` and `to` vectors from `GetLocationEx().pos`, subtracts them, zeroes `y` and takes the magnitude into `d`, which is then compared against 0.2f. The second returns the same flattened magnitude directly. Their temporaries are named `vector3` and `vector1`. One of those shadows the type name in spirit and is easy to misread. Both hold the positional offset, so `delta` fits both.

I'm keeping this strictly to renames. I could also fold the repeated `GetLocationEx()` calls or merge the two near-identical distance computations into a shared helper. That would change call counts and structure, though, and it belongs in a separate change. All of these are method-local variables, so nothing outside the methods refers to them and no other code needs updating. Using `delta` in two different methods doesn't clash.

Because semantics are untouched, the tests worth keeping are the existing ones. The main player gets created, tagged and given an `InputController`. The horizontal distance ignores `y`, the 0.2f threshold still returns true, and the early `float.PositiveInfinity` return path is unaffected. A plain compile is the main check.